When the Striker or Crawl1 walks (or the Striker backs away) while in the air, its vertical speed is multiplied along with the horizontal speed. Falls snowball far past what gravity gives. Moving enemies should fall at gravity's own pace, with only horizontal movement scaled.

In Striker's "too far" and "too close" branches, the code normalizes dirVec, copies rigid.velocity.y into dir.y, then sets the velocity to dir * 3 (or - dir * 3). The y component is multiplied every physics step. A falling Striker's downward speed therefore grows about threefold per step instead of following gravity. The existing comment admits this and leans on Update capping upward speed above 5, which does nothing for falls. In the retreat branch the negation also flips the sign of y, so a fall turns into an upward push. Crawl1's walk branch has the same multiply-after-copy pattern. The fix is to scale, and negate for retreat, the normalized direction first, then overwrite y with the current vertical velocity and assign dir unchanged. I'll rewrite the comment to match. I prefer this to zeroing y or clamping afterward because gravity then stays fully in charge of vertical motion.

For tests, I'll lift each enemy 50 units, wait half a second, and assert its vertical velocity lies between -6 and 0. That range means it is falling at gravity's rate, not compounding. For the Striker, I'll restore its position and zero its velocity afterward so the later attack-roll checks run from the same state.